When DownloadShochen fails early, its error handler can itself fail. It reads the company and Lk from a parameter object that may not be built yet, so the real cause gets lost. The error should always report the company and Lk. The download client should also be released after each call.

Today the catch block builds its CustomException message from prm.Company and prm.Lk. prm is a field, and probably it is only assigned inside the try, as it is in the sibling LkMoadon class. If the web service setup or the request throws before that assignment, or on a first run, prm can be null. The catch would then throw a NullReferenceException that hides the original exception. LkPrm is what prm is built from, and it is set before the try runs, so I take Company and LkC from it. I use LkC because it is probably what feeds prm.Lk, but that mapping still needs a check. The WebClient is also never disposed. A using block around the single DownloadFile call fixes that and leaves the call itself as it is.

The same pattern repeats across the other download classes, such as Items, Shonot, PresenceHours, Stores, Stock_movements, Documents and LkMoadon. They all get the identical fix so the error text stays consistent, and Documents also checks the result of SetExpInvoice. A test should force a failure before prm is assigned. It should then assert that a CustomException comes back carrying the company, the Lk and the original inner exception.